When a C-Bus DALI-2 Gateway is plugged in while it is in bootloader or flashloader mode, device detection fails with "Could not locate C-Bus DALI-2 Gateway device". The gateway should instead be recognised in its current firmware mode and identified by its device instance id. This matters because firmware recovery and updates depend on finding the gateway in exactly those modes.

In AddDevice, when IsDali2GatewayDevice(vid, pid) matches, it calls GetDali2GatewayDevice(deviceid, vid, pid) and leaves both loader flags false. That method returns early for the bootloader and flashloader flags. Otherwise it falls through to GetSerialDeviceInfoFromWMI(vid, pid) and throws if no serial port reports that pair. The existing comment already admits the Diagnostic path is always taken from AddDevice. The vid/pid pairs that reach this branch are the gateway's HID modes, so no serial port ever reports them and the lookup always throws. The fix is to work out the mode from the pair with GetDali2GatewayModeFromVidAndPid and pass the boolean flags from that. I'm keeping the method's signature and its early returns. I'm not adding a separate HID-only constructor path.

The early-return view models are also created without DeviceInstanceId. Once they actually get used, the device would have no identity for later matching or removal, so both branches need deviceid set. The comment about AddDevice no longer holds and should be cut. If the mode lookup returns something other than BootLoader or FlashLoader, we still reach the WMI path and throw. Tests should check that each HID vid/pid yields the right OperatingMode with DeviceInstanceId set and no exception.